The helpers file in the CYLAVIO.Helpers namespace still imports license-manager, ADINET settings and survey-settings namespaces it apparently no longer uses. These stray dependencies tie the helpers to other modules. I want them gone, with the code still building and behaving the same.

The file opens with a long block of using directives. Among them are CYLAVIO.Settings.ADINET, several CYLAVIO.LicenseManager namespaces (some under the aliases LFP, LF and LH) and CYLAVIO.Srvy.Settings. The helpers code probably no longer references any of these types or aliases. Keeping the imports makes the file look coupled to the license manager and survey modules, and it may block moving or splitting those projects. A related file is also switching its import from HdfExtension to CYLAVIO.Extensions, so namespaces are being tidied alongside this.

I am only deleting those directives. CYLAVIO.Settings, CYLAVIO.Models, the cryptography namespaces, NetTopologySuite and OSGeo.OGR stay as they are. Before deleting the aliases, I still need to search the file for any leftover LFP., LF. or LH. prefixes, and for any unqualified type that lived only in the removed namespaces. The real check is that the project compiles cleanly with no new unresolved-name errors. Runtime behaviour should not change, so existing tests should pass unchanged.